In ErpbosRemote, the field holding the V2 communication provider is called plainly `communicationProvider`, while the V1 one sits next to it as `communicationProviderV1`. The mismatch makes it easy to misread which transport a call goes through. The class should name its V2 provider explicitly, so every request site plainly shows which provider version it uses. Behaviour must not change.

ErpbosRemote takes two transports in its constructor: an ICommunicationProviderV2 stored in a private readonly field named `communicationProvider`, and an ICommunicationProvider exposed as the public property `communicationProviderV1`. Only the V1 name carries a version, so the unqualified `communicationProvider` reads as if it were the default or the V1 one. The export-to-XML call and the GetICoreSettings call both post through the V2 field. Someone scanning those methods could easily think they go over the older provider. I want the name itself to state the version, matching the V1 naming already in place.

I'll rename the private field and the constructor parameter to `communicationProviderV2` and update the two `PostAsync` call sites that use it. The field is private, so nothing outside the class should need to change. The constructor parameter name does change, though. Any caller that passes it by named argument, or any container setup keyed on parameter names, probably needs a quick search to confirm nothing breaks. I'll leave the V1 property alone, since it is public and renaming it would be a wider change. No new test is needed beyond the existing ones still passing: the same provider instance should still receive the same URLs, payloads and timeout.